On Mono the app still sometimes crashes after a dialog such as the image viewer is closed. It happens when a message box was shown while that dialog was open. Closed dialogs should be released cleanly so the app stays stable on Mono.

Right now ImageDialogView, like most of the other dialogs, hooks FormClosed and posts Dispose through SynchronizationContext.Current. The old comment says that Mono touches the parent form from the finalizer of an undisposed dialog. The real cause looks narrower. On Mono, a message box shown while the dialog is open takes the dialog as its owner. If that message box is never disposed, its finalizer later lays out the closed dialog and hits a font that has already been freed.

The dialog still needs to be disposed after it closes, and the dispose should stay deferred so it doesn't run inside FormClosed. I'll use the form's own BeginInvoke instead of SynchronizationContext.Current. BeginInvoke goes through the form's own message loop and doesn't depend on whatever Current happens to be, which is probably null in some paths, so the System.Threading using can go. I'll correct the comment to give the real cause. The same hook goes into every other dialog, including two that have no FormClosed handler yet. A test should open a dialog, show a message box from it, close the dialog, force GC and finalizers, and confirm nothing crashes.